Tax clearance processing lookups by date range and employee do not work. Any real date passed as the from or to date is rejected with the "check the date" error, so the search never runs. When a caller passes the literal "null" for a date or the employee, the query compares against the text 'null' instead of matching empty values. Separately, inserting a tax clearance processing record passes a wrongly trimmed condition string to the insert helper. The filters should accept real dates, treat "null" as a missing value, and inserts should get a well-formed condition.

Right now `TaxClearanceProcessing` checks `FromDate` and `ToDate` with `int.TryParse`, sharing one `out int n` across all three checks. A date string such as a calendar date never parses as an int, so both date guards throw before any query runs. The employee check is the only one where an int parse makes sense. I'll switch the two date guards to `DateTime.TryParse` with their own `out DateTime d`, and declare `out int n` at the employee check, since that is now its first use.

The query itself concatenates `FromDate`, `ToDate` and `EmployeeID` directly. When a caller sends the string "null", which the guards deliberately let through, the SQL becomes `CreatedOn >= 'null'` or `EmployeeID = null`, and neither does what the caller means. For each of the three filters I'll build the clause conditionally: `IS NULL` when the value is "null" (case-insensitive, matching the guards), otherwise the existing `>=`, `<=` or `=` comparison. This follows the guards' existing convention instead of dropping the filter, so the meaning of "null" stays consistent within the method. The trailing `userName` clause stays as it is for this change. Note that `FromDate.ToLower()` still throws if an actual null reference arrives despite the `= null` defaults. This change does not address that.

In the insert method, `UpdateConditions.Substring(3)` has the SysRowVersion clause stripped out before it is passed to `Utils.I`. The other accumulators, `Fields`, `Values` and `Columns`, are all trimmed with `Substring(1)`. That points to a single leading separator character, so trimming three characters probably eats into the first real condition. I'll change it to `Substring(1)`. I still need to look at how `UpdateConditions` is built earlier in that method to confirm the prefix length, and check what `Utils.I` expects in that argument.

Tests should cover several cases. A normal date string for both dates passes validation and produces `>=` and `<=` comparisons. "null" or "NULL" for any of the three parameters yields `IS NULL` in that clause. A non-date string still throws the matching date message, and a non-numeric employee ID still throws the employee message. For inserts, the condition string reaching `Utils.I` should begin at the first real column condition and have no leftover separator.